When the program loads a binary data file, it rebuilds whatever types the file happens to name. If a file has been replaced by other data, the load quietly returns an unrelated object. Loading should accept only what the program itself writes: its own types, plain values, and arrays and lists of them. Anything else should stop the load with a clear error.

Today the binary branch of the loader creates a plain BinaryFormatter and deserializes the stream with no binder. The formatter resolves any type name and assembly written in the file. Saving a Version to the same path and loading it as a LOG therefore builds a Version rather than failing on the type. The encrypted LOG loader elsewhere uses a bare BinaryFormatter the same way, so both places need the same restriction. Checking the result's type after Deserialize returns would come too late, because every object in the graph has already been built. The check belongs in a SerializationBinder, which is consulted per type name before anything is constructed.

I'll write a KnownTypesBinder whose BindToType resolves the name with Type.GetType. It throws SerializationException if the type is null or not on the allowed list. The allowed list is primitives, enums, string, DateTime, decimal, and anything from the program's own assembly. Arrays are checked by their element type, recursively. Among generics, only List<> is accepted, and only when every type argument passes too. Any other framework type, such as Version or a Dictionary, is rejected. The types LOG actually serializes still need a look for any other framework type, which would need adding. A test should save a LOG in binary form and read its first reading's value back unchanged. It should then overwrite the same file with a Version and expect the load to throw SerializationException.